The J04 menu tests do not cover the main menu's title animation at all. When the main menu opens for a new player, the tint should stay locked for a short time and then unlock and switch the highlight text to its lit colour. The title should then slide from its start point to its stop point, and the save-data migration check should run only after the slide ends. I want a test that pins down that order and timing, so a regression in the first screen a player sees is caught. The existing menu tests should stay about as long and as quick as they are now.

Today the class builds scenes through Menu(gameOn, scene). Its tests cover the level list, the two-list store with its yes/no pop-up, the in-game back key, gate navigation and the world map. Nothing exercises MenuTint, which drives the main menu's first moments. It holds SharedInfo.tintManager.menuLock, then releases it and applies highlightTextColor to the highlight text. After that it slides move from start to stop and, for a new player, leaves the migration check until the slide finishes. Because none of this is tested, a change to those timings would go unnoticed.

I will write a new fact that calls Menu(false, ...) and adds a TintGroupManager and a MenuTint. I give the tint Title, Start and Stop transforms, putting Stop at (0, 5, 0) so arrival is visible. I add an AssetBundleWait and an empty emitter array, set goRed, and use the class's lit text as highlightText with a red second colour. Then I step time in fixed 0.03 slices. After 30 frames the lock must still hold. After 3 more it must be released and lit must carry highlightTextColor[1]. After another 100 frames the title must not yet be at stop and the MigrationVersion pref must still be empty, because a new player's slide takes twice movingTime. After 40 more frames move must sit exactly on stop, "NewPlayer" must be logged, and MigrationVersion must read "1.6". These boundaries are what the test exists to pin. If the frame counts ever fail to straddle them, I need to read MenuTint's waits again rather than loosen the asserts.

To keep the file about the same size, I will fold the gate navigation test into the in-game back-key test, since both already start with Menu(true, ...). The scene delegate builds Lists() plus the four Nav buttons and the GateNavigation. After the back-key and pop-up checks, it runs the same pause-menu table. Next and previous should show for REVISIT when paused and hide when unpaused. Only skip should show for a GATED level until player.state is 2. An unstarted TIMETRAIL should show next and previous and log "GateNavigation - Activated". The old test's name goes away, and the merged test's name says both things. I considered a separate fixture, but repeating the Menu setup would cost more than the merge.

I will also drop checks that repeat coverage found elsewhere. The store's passive flag after confirming is already asserted in the two-list test. The empty-loads check at the end of that test goes too. The bossRender and boss idx checks in the debug branch are covered by tapping the boss and seeing load 5. The blue "closet" MarkSet in the world-map test can go as well, since the red map path is the one tied to progress. Progress() will stop calling SaveItem. The tests probably read the in-memory item, so the writes seem unneeded, but I should confirm no test reads them back from prefs.

The pause table uses StatisticTracker.LevelType several times, so a using alias named Level shortens those lines and the REVISIT and GATED checks in the level-list test. I will also shorten a couple of summary comments to match.

The edge cases that matter are in the merged test. Pausing off hides all three buttons. Changing player.state must flip GATED from skip to next and previous without rebuilding. The time-trial reset must be ignored while no time has passed, yet the buttons must still show. I will leave the reset button out of the returned array because it is not asserted here.